The fragmentation mapping view does not treat the "size passing" value the same way as the rest of the fragmentation tools. Its legend label, the size-passing spin editor, and the value saved back to the model all use the general size unit type. The other fragmentation screens use a dedicated fragmentation-measure unit. Fragment sizes in this view can therefore display, and round-trip, in different units from the charts and inputs elsewhere. I want this view to display, edit and save the mapping size-passing value in the same fragmentation unit as the other screens.

The mapping view handles MappingSizePassing in three places. The first builds the legend's middle string, "% < value", with DisplayStrWithUnits. The second loads spinSizePassing with UnitsMgr.Convert. The third writes the spin value back with ConvertExternal. All three use UnitType.Size. The related fragmentation screens are being moved off their own mixed set of size types: FragmentSize there and MineSizeSPD in the Swebrec inputs. Those screens now use UnitType.FragmentationMeasure. If this view kept Size, the same stored MappingSizePassing could come out as a different number or unit string here than in the other screen's "percent passing (size)" label, which already formats that exact field.

I am replacing UnitType.Size with FragmentationMeasure in all three spots together. Changing only the display side would break the round trip. A value loaded with one unit type and saved with another would drift each time the dialog is applied. It is better to keep load and save symmetric than to add a local conversion. I am leaving the percentage-passing path alone because it has no units. The legend still uses "f0" formatting. The other screen picks "F0" or "F2" depending on IsMetric, so imperial values here may round to whole units. That probably deserves a look, but it is outside this fix.

I still need to check that FragmentationMeasure uses the same internal base as MappingSizePassing already stores. If it doesn't, existing saved models would read back scaled. A test should set a known internal size, open the settings, and check that the spin shows the same converted value as the other fragmentation screen. Applying without edits should leave the stored value unchanged in both metric and imperial.